Several setter parameters in the Nahimic API have misleading names, in both the interface and its implementation. SetReverbFilter takes its ReverbFilter argument under the name smartLoudness. SetNoiseReductionLevel and SetVolumeStabilizerLevel call their argument gain, even though it is a level in the 0–100 range. The names leak into IntelliSense, named-argument calls and generated docs, and they confuse anyone reading the code. The parameter names should match what each value actually means. Behaviour must stay exactly the same.

Today SetReverbFilter(ReverbFilter smartLoudness) writes the reverb enabled state and gain back unchanged and casts smartLoudness to int for NS_PF_RV_TYPE. The name smartLoudness is unclear here. It has nothing to do with reverb and was probably carried over from a loudness setter. SetNoiseReductionLevel and SetVolumeStabilizerLevel each take a float named gain, clamp it to [0, 100] into a local called clampedGain, and store it through SetScaledGlobalSettingValue under NS_GL_AI_NC_MODE or NS_GL_AI_VS_MODE. The existing comment already says this is a level from 0 to 100 that maps to an engine mode value in [0, 1]. The interface comments also describe these as levels in [0-100], so "gain" contradicts both the documentation and the matching Get...Level methods.

The fix is a pure rename. The parameters become reverbFilter and level, and the locals become clampedLevel. I keep the clamping expression, the setting keys and the scaling path untouched, so nothing changes at runtime. I could have left the interface alone and renamed only the implementation, but C# named arguments resolve against the static type. Callers going through the interface would still see the old names, so the interface declarations need the same renames. Renaming is a source-level break for any caller that uses named arguments such as gain: or smartLoudness:. Those call sites still need a look across the project and any consumers. Positional callers and compiled binaries are unaffected.

No new behaviour needs testing, but existing tests should still pass. A quick check should confirm that a value above 100 is still clamped to 100, a negative value to 0, and a value such as 80 is still stored as 0.8. It should also confirm that SetReverbFilter still writes the cast enum value to the reverb type setting.